The wind wave spell jumps at the end of its flight. It moves along a slope, then its last step snaps it to a point level with where it started, so it lands in the wrong place. Ending the spell also does not reliably stop its running movement. The wave should finish exactly at the end of its sloped path and stop moving once it ends.

The movement coroutine advances the spell for `distance`, probably along a slope set by `direction`. After the loop, though, it calls `MovePosition` with `startPosition + (distance, 0)`. That drops the vertical part of the path, so the visible end point is wrong. The last step should use the same slope: `(distance, direction * distance)`.

`EndMove` has a separate bug. It calls `StopCoroutine(MoveCorountine())`, which creates a brand-new iterator instead of referring to the one `StartCoroutine` is running, so nothing gets stopped. I will keep the iterator in a field when starting the coroutine and pass that same field to `StopCoroutine`. I prefer this over a string-named coroutine or `StopAllCoroutines`, because it targets exactly this move. The same start and stop pattern appears in the other spell scripts, so I will apply the fix to each of them.

One edge case still needs a look. If anything calls `EndMove` before the move has started, the field is null, and I need to check how `StopCoroutine` treats that.

A test should pin down two things. After the full travel, the rigidbody should sit at `startPosition + (distance, direction * distance)`. After `EndMove`, the position should no longer change.